The camera-file conversion dialog, which reads an Aerotri camera file and writes one for another program, still uses the old file-type catalogue, with entries named after a converter generation and a format year. The catalogue is being regrouped by kind of data and by read or write direction, and the other dialogs are moving with it. This dialog has to follow. It should offer the camera formats that can be read and written, default to the Aerotri camera format on input and the Imaster camera format on output, and keep its validation, labels and status message working.

Today this dialog builds its two file selectors, Tffot1 and Tffot2, from FileTypes.Filtros using the TrFic2000_Entrada and TrFic2000_Salida filters. It sets their defaults to TipoFichero.Aerotri and TipoFichero.ver_2000. The same two filter keys appear in three other places: the open and save click handlers through buildfiltro, the two CheckExtension calls in the transform handler, and the short-name lists that update_idioma pushes into the selectors. After the transform, the status text is reset by assigning straight to PanelPadre.message.

The file-type catalogue is moving to names that say what the data is and which way it flows. The sibling forms show this. The main panel now uses FotogramasLeer, InternaLeer, Aproximadas, Apoyo and GPSLeer. The photo-list converter uses FotogramasLeer and FotogramasEscribir, and its file types become AerotriFotos and PATBFotos. Interior orientation, meaning camera data, gets the pair InternaLeer and InternaEscribir, and that is what this dialog converts. The old keys are probably gone from the enum, so this file has to move with them or it will not build. The camera types AerotriCamara and ImasterCamara replace Aerotri and ver_2000, and they describe the defaults more honestly than a year-based name.

I will swap every filter reference in one pass so that the four uses stay in agreement: construction, both dialogs, both extension checks and the language refresh. A mismatch would be a quiet bug. For example, the selector could show one filter's formats while CheckExtension validates against another, and a legitimate extension would be rejected or a wrong one accepted. Keeping a local alias for the old names would be another way, but the other forms are adopting the new names directly, and a second vocabulary would leave two names for the same thing.

The status reset also changes. Elsewhere in the project PanelPadre.message is giving way to a set_message method, and the photo-list converter makes the same move. I will call it here with mensaje_pordefecto. It probably also refreshes the visible status, which a bare field assignment might not do, but that still needs a look in the panel class. The error handling around the call stays as it is: ret is -1 on success, -2 when a DllNotFoundException occurs, and the other values are reported as before.

There are some edge cases to check. The default indices must be valid positions inside the new filters. If AerotriCamara is not part of InternaLeer, or ImasterCamara is not part of InternaEscribir, the selector would start on an entry it cannot display, or CheckExtension would fail on the first click. I also need to confirm that GetShortNames returns the same number of entries, in the same order, as Filtros for each key, because Labeltf indexes into both. Any saved configuration that stores a selector index, if one exists, might point at a different format after the renumbering, and that is worth checking.

For testing, I would open the dialog and confirm that both selectors start on the Aerotri and Imaster camera formats. Each file dialog should list only the camera formats for its direction. A file whose extension does not match the chosen type should be rejected by CheckExtension, and a matching one should pass. After switching language, the short names should refresh without shifting the selected index. A run with the native library missing should still show the -2 message, and the status line should return to the default text afterwards.